The 2D UI controls are hard to read. In the mode-toggle button, the backing delegate for the ModeClick event has the opaque name `am`, and the glow-scale factor is called `acf`, while sibling controls call the same factor `lexpand`. The alpha-fade and glow-drawing code is full of `(float)` casts that add noise without changing the math. I want these controls tidied so that names say what they hold and the shared patterns read the same across the controls. Nothing should change visibly: fading, glow drawing, mode cycling and event firing must behave exactly as they do now.

The mode button keeps its subscribers in a private delegate named `am`. The ModeClick event's add and remove accessors combine and detach handlers under `lock (this)`. The mouse-up handler checks that the click was inside the bounds, that `lclicked_inside` is set and that `am` is non-null. It then advances `cur_mode`, updates the tooltip and invokes `am(cur_mode)`. Nothing in the name says this is the event's backing field, so a reader has to trace the accessors to work that out. I'll rename it `modeClick` so it pairs with the `ModeClick` event. Because the field is private, the rename should stay inside this class. I'll still grep the project to confirm nothing else refers to it.

In rendering, the enabled state draws the texture twice, at 1.3 and then 1.15 times its size, as a glow behind the normal sprite. The scale variable there is `acf`. Other button classes write the same glow with a variable called `lexpand`, so I'll use that name here too. That way the pattern reads the same everywhere and can be spotted if anyone later pulls it into a shared helper. I'm not doing that extraction now. Each control uses its own colours and divisors for the glow, and I want this pass to carry no behavioural risk.

The fade step computes `ds` as `((float)dest_alpha-(float)cur_alpha)*4`. The next line does `cur_alpha += ds*elapsedTime` with no cast, which tells me `cur_alpha` is already a float. The subtraction therefore happens in floating point whatever type `dest_alpha` has, and the explicit casts are redundant. The same reasoning applies in the sibling Button, where the factor is 5, and in the glow colour expressions of the other controls, where `((float)cur_alpha)` is cast before dividing by `2.0f` or `3.0f` or multiplying by `g_alpha`. In each spot, dropping the cast leaves the arithmetic type unchanged. I'll go through the rest of the UI files with the same eye. Where an opaque local like `x`, `s` or `s2` hides what it means, a descriptive name helps. Examples are the flag for showing the advertiser line and the album name versus advertiser name. Replacing a magic `10000000` with `TimeSpan.TicksPerSecond` also helps, and so does reusing `rs` where a literal `2` duplicates it.

The edge cases to guard are the ones a careless edit could break. The null check before invoking the delegate must stay. The lock in both accessors must stay. The clamp of `cur_alpha` to between 0 and 255 must be untouched. The mode wraparound before indexing `tooltips` must not shift. I'll also confirm that no removed cast was hiding integer division. None of the divisors here are integer literals applied to ints, so I expect none was.

Since the goal is zero behavioural change, a test should hold the existing contract in place. Subscribe to ModeClick and simulate a press and release inside the bounds. The handler should get the next mode index, the tooltip should match `tooltips` at that index, and mode should wrap at the end. A release outside the bounds, or one without a prior inside press, should not fire. A fade test should show that `cur_alpha` moves toward `dest_alpha` at the same rate and stays clamped.